Virtual path mapping matches on a raw string prefix, so a request for "/database/file" resolves through a mapping for "/data" and lands in the wrong physical directory. A mapping should only apply to its own path and the paths beneath it, split at "/" separators.

Right now the lookup keeps every entry in PathMappings whose VirtualPath is a case-insensitive prefix of virtualPath. It then takes the longest one. The existing comment even admits that "/database" matches "/data". So when no "/database" mapping exists, the "/data" mapping wins and the rest of the path gets joined onto the wrong target. I want a segment-boundary rule instead. A mapping matches only if the virtual path equals it, or the next character after the prefix is '/'. It also matches if the mapping itself ends with '/', which is what keeps the root mapping "/" and any mapping with a trailing slash working.

I'll add this as an extra condition on the existing StartsWith filter rather than normalising the mappings, so longest-prefix ordering and the case-insensitive behaviour stay the same. The index lookup is safe because the length-equality check comes first. I'll update the comment to match. Tests should cover "/data/x" going to "/data", "/database" not matching "/data" (it should fall back to "/"), an exact "/data" match, and mixed case such as "/DATA/x".